The annotation handling in the object handler that prepares annotations for baking is harder to read than it needs to be. It casts values to types they already have, for example when checking whether a value is an AnnotationBase and when reading the parent dimension style's id. The TextEntity whose justification, alignment, mask and font are copied onto the baked text is held in a variable called `temp`, which hides its role. The code should read plainly and say what it means, while baking exactly as it does now.

Today the handler tests `efGeoBase.Value as AnnotationBase is AnnotationBase annoBase`. The `as` adds nothing, because the `is` pattern already does the type test and the binding. Further down, the reference path reads `(efAnnoBase.Value.ParentDimensionStyle as DimensionStyle).Id`. ParentDimensionStyle is probably already typed as DimensionStyle, so that cast is probably redundant too. I want to confirm the property's declared type in RhinoCommon before I drop it. If it returns a base type, the cast is doing real work and has to stay. In the text branch, the source annotation is cast to TextEntity and stored in `temp`. Its justification, horizontal and vertical alignment, mask settings and font are then copied onto `text`.

I am keeping this to removing redundant casts and renaming. `annoBase` comes straight from the pattern, the parent style id is read directly, and `temp` becomes `sourceText`, so the eight property copies read as source-to-target. I am not restructuring the branch. The as-cast to TextEntity has no null check, while the nearby comment says these properties are copied for text only. Whether a non-text annotation can reach this point needs its own look. Changing that here would change behaviour, and this work should not. The lookup still goes through FindOrAddDimStyle with RhinoDoc.ActiveDoc, `_targetDoc` and BakeSettings.DuplicateDimStyle, and the comment about mapping through the parent style still holds.

The same kind of naming cleanup probably belongs in the neighbouring handler code too, such as names for parent layer paths, definition indices and dimension style ids. A test should pin down that a baked text annotation gets the mapped parent style id and keeps the source's justification, alignments, mask settings and font. It should also check that a referenced annotation gets the target id for its parent style.